Two data-entry paths break on ordinary input. First, a barcode lookup against the online book database should fill in the form even when the server record has no page count, no date and an empty description. Second, when a member can't be saved because the number is already taken, clearing the number and saving again should save the member with no number. Both need regression tests so they stay working.

The existing barcode test inserts one complete server record into kitaplar, with a page count of 96 and a date, and checks that title, author and publisher reach the form. Nothing covers a sparse record. Server rows can have sayfa and tarih as NULL. The lookup probably converts those columns straight into numbers and dates, so a NULL likely throws or leaves the form half filled. I'll insert a second record under a different ISBN (6059876543) with NULL page count, NULL date and an empty aciklama. Looking it up should put its title, the first title plus " 2", into Kitap.Text. Checking the title is enough to show the lookup finished and didn't stop at the missing fields.

The member test already shows that a duplicate number gives a status starting with "Üye kayıt edilemedi". It doesn't check what happens next. The user's obvious next step is to clear the number and save again. An empty number should be treated as "no number", not as a value to check for duplicates. The form also shouldn't stay stuck after the earlier failure. The test clears TxtNumara, clicks btnKEKaydet again, and expects the status to end with "Başka Üye kayıt edildi!".

Both checks go inside the existing UI blocks, so the forms are set up and closed the same way as before. The later row lookup by numara still finds the member who already holds that number. The production code for each path still needs a look to confirm where the NULL handling and the empty-number check belong.